Buying a magic ball for a character slot, whether with currency or through an in-app purchase, refers to old item-slot identifiers, IS_BALL1 and IS_BALL2, in the purchase calls. The protocol's slot-ID naming has changed, so the magic-ball buy requests should target the current magic-ball slot identifiers. Without that, these purchases no longer line up with the updated protocol.

SendBuyMagicBall and SendBuyMagicBallIAP call netCore.BuySlotItem and netCore.BuySlotItemIap. The character slot is sent 1-based, and slot 0 picks ITEM_SLOT_ID.IS_BALL1 while any other value picks IS_BALL2. The surrounding code is being moved onto renamed protocol identifiers. In the companion BuySlotItem code, ITEM_SLOT_1 and ITEM_SLOT_2 become MAGIC_BALL_1 and MAGIC_BALL_2. Skill types and channel types are being renamed as well. So the IS_BALL names probably no longer exist on ITEM_SLOT_ID. I am swapping them for MAGIC_BALL_1 and MAGIC_BALL_2 and leaving the mapping exactly as it is. I am not adding a helper for the ternary, because that would go past a rename.

The behaviour stays the same. Slot 0 means ball one and every nonzero slot means ball two. The charSlotID+1 cast still wraps here and is not checked, unlike in the other file. The IAP path still waits on WaitRecvIAP before anything else. Other files may still reference IS_BALL1 or IS_BALL2, so I need to search for them. A test should confirm that slot 0 sends MAGIC_BALL_1 and that 1, or any other nonzero value, sends MAGIC_BALL_2, for both the normal and the IAP purchase paths.